The intervention material service can't be used as it stands. Its owner filter compares the technician's ApplicationUserId using a case-insensitive string comparison inside the database query. That form probably can't be translated to SQL, so any call with a non-blank userId is likely to fail at run time instead of returning the technician's rows. The class also needs to build cleanly against the current ICRUDService contract. Filtered reads, updates and deletes should run against the database and return only the matching technician's materials. The sibling intervention services have the same problem and need the same fix.

Every owner filter in this service uses string.Equals with StringComparison.OrdinalIgnoreCase inside a Where on an IQueryable. That covers the list query, the single-item read, and the update and delete-by-report paths, where an Include of the technician comes first. The provider probably can't turn that overload into SQL. So a non-blank userId either throws when the query runs or forces client evaluation. Neither is acceptable for paths that also save changes. A null or whitespace userId skips the filter, which hides the problem for unfiltered calls.

The fix I'm going with is a plain equality, ApplicationUserId == userId, which translates directly. I'm not considering ToLower or ToUpper on both sides. It would keep case-insensitivity only by changing the column expression, and that probably stops any index on ApplicationUserId from being used. Whether == is case-sensitive now depends on the database collation, so I'm dropping the words "compared case-insensitively" from the class summary rather than claiming either behaviour. The ownership helper near the end loads the report with FirstOrDefault and then compares in memory with OrdinalIgnoreCase. That comparison runs on a materialized object, so it doesn't have the translation problem, and I'm leaving it alone. It now disagrees with the query filters on case, though, and that probably deserves a look later.

The class also has to match the interface. The Find method returns a tuple with the element names Data and Count. I'm changing it to the unnamed (IQueryable<InterventionMaterial>, int), which is probably how ICRUDService declares it, since tuple names on an implementation have to match the interface. The interface also needs DeleteAsync(int id, string userId). This service deletes by report, not by single id, so that method throws NotImplementedException, the same way Find does. The same edits go into the external-service, unlisted-material and report services so they stay in step with each other. I should check that no caller reads the Data or Count names off Find's result.

On edge cases: if a technician has a null ApplicationUserId, == with a non-null userId matches nothing, which is the intended outcome. A blank userId still returns every row. Tests should run against a relational provider, because the in-memory provider would evaluate the old code without complaint. They should check four things. A filtered list, a filtered read, an update and a delete-by-report all run without a translation error. Each returns or changes only the matching technician's rows. A foreign userId leaves the data untouched. Find and DeleteAsync throw NotImplementedException.